The vertex buffer's Activate and Deactivate paths still call the fixed-function GL client-state and pointer functions through a catch-all class called Module1, and so does a lot of other code in this namespace. The name says nothing, and it keeps the GL declarations spread across two places. All GL and native helper calls should go through the single, documented declarations class the canvas already uses. Behaviour must not change. This makes it clearer where each native entry point is declared, and it prepares for removing the old holder altogether.

Today Activate binds the buffer. Then, for each attribute kind with a non-zero float count (vertex, color, texture coordinate), it calls Module1.glVertexPointer, glColorPointer or glTexCoordPointer, passing a byte offset of ElementSize times the array start, and then Module1.glEnableClientState. Deactivate undoes this with Module1.glDisableClientState under the same conditions, leaves the generic vertex attribute to GLExtensions, and unbinds. The calls are right. The only trouble is where they are declared. Module1 is an unclear, catch-all holder, and NativeMethods already carries the canvas's Win32 and GL imports.

So I route these nine calls to NativeMethods with the same arguments. The offsets, the GL_FLOAT type, the zero stride and the enable and disable pairing all stay as they are. I don't add a thin forwarding wrapper inside Module1. That would keep two sources of truth alive, and the point is to retire Module1. The GLExtensions calls for the vertex attrib array stay as they are, because those are extension entry points loaded in a different way. NativeMethods needs matching DllImport declarations against opengl32.dll for glEnableClientState, glDisableClientState, glVertexPointer, glColorPointer and glTexCoordPointer. The signatures take an int size, a uint type, an int stride and a void pointer, which matches how the code passes a computed offset cast to void*.

The same rename runs through the rest of the namespace. That covers glDrawArrays and glDrawElements in the draw paths, the Init state setup (depth func, blend func, line stipple, hint, tex env), glBindTexture in the sampler uniform, glEnable in the debug context setup, the callback handles' Invoke*Callback and Release helpers, and glGenTextures in the shader test. NativeMethods' summary should say it now also covers the rendering service, the buffers, textures and callback helpers. I still need to grep for any remaining Module1 references before removing it. Existing buffer and shader tests should keep passing unchanged, which shows the calls still reach the same entry points.